The serial console's reverse-video highlights do not come out as brackets in the cleaned display text. Marked labels such as "IP" should read "[IP]", with colour codes removed, so users see the receiver's output as it is meant to look.

The display cleaner replaces the full multi-code sequences first. ESC 7 followed by ESC [7m is meant to become "[", and ESC [0m * ESC 8 ESC [7m is meant to become "]". Both patterns are written with \x1B directly followed by the digit 7 or 8. C#'s \x escape takes up to four hex digits, so "\x1B7" is read as one character, U+01B7, not ESC then "7". The two bracket replacements therefore never match, and the marks are lost or left as fragments. The fix is to write ESC as \u001B wherever a hex digit follows. That escape has a fixed length, so it cannot take in the next character. Adding a separator or splitting the string would work too, but is harder to read. I also add a comment explaining why.

A test should build a SerialConnection and call CleanDisplay on a sample line mixing save/restore cursor, reverse video and a colour code. It should check that the result is exactly "[IP] ok". That proves both brackets appear and that the colour and reset codes are still removed. CleanDisplay is probably not public, so the test reaches it through the reflection helper Call from the shared Dialogs test class. Constructing the connection should probably not open the port, but that needs a look.